The nested class that runs the background physics loop is called `ai`. The name says nothing about its job and suggests game AI. It should be renamed to describe what it does, so readers of the game code can find and understand the physics thread.

Inside `API`, the physics loop lives in a sealed nested class named `ai`. Its doc comment says it loops, signals when `updated_field` is ready, and runs until Kill stops it. It holds the `API.ae` instance and a `SetProcAffinity` delegate, and its `Invoke` method is handed to a `ThreadStart` in the constructor. It is started last so it never sees unset heaps or handlers. The name `ai` is unclear and reads like enemy logic, so I want to rename it to `PhysicsThread`, matching the term the comments already use.

This is a pure rename. The class keeps its fields, the constructor body and `Invoke`. The only other reference I know of is the `new API.ai(...)` construction in the `ae` setup, and that has to change with it. It is still worth a quick search for any other uses, probably none since the class is internal. Behaviour does not change, so a build plus a quick run of the game to confirm physics still updates is enough.